On the page that links online account numbers, the alerts shown after accounts are added, and when there is no internet, have a dismiss button whose text is wrong. The button text is looked up twice, so it comes out as a missing or odd label instead of the localized "close". Unticking an account can also corrupt the saved list of selected account numbers when one number is a substring of another. Each HTTP call also creates a client that is never released. All three should behave correctly.

Both DisplayAlert calls on this page pass App.GetLabelByKey(App.GetLabelByKey("close")) as the cancel text. That looks up the already translated word as if it were a key, so the button gets whatever the lookup returns for an unknown key. I'll pass App.GetLabelByKey("close") directly, the same as the payment receipt page already does. The toggle logic builds acoountnotaped as quoted, comma-joined account numbers. Removal checks Contains(onlineaccno) and then does Replace(onlineaccno, string.Empty). A bare number like 12 matches inside '123', so deselecting 12 strips part of 123. It also leaves an empty pair of quotes behind.

I'll match and replace the quoted token "'" + onlineaccno + "'" and substitute "''" in its place. That keeps the comma structure intact, so the list still parses as an IN-style string, and only leaves harmless empty entries. I could split the string and rebuild it, but that is a bigger change than this needs. Whatever consumes acoountnotaped probably tolerates '' entries, but that still needs a look. In AddanewAccountNo, the HttpClient becomes a using declaration so it is disposed when the try block ends. This matches the same cleanup on the other pages. A test should toggle accounts 12 and 123, deselect 12, and check that '123' survives intact. It should also check that the close button reads the localized "close" label.